At 60 fps the hero's anti-stall check fires twice as often as intended. It demands 20 px of progress every 5 steps, so he gets pushed forward more than at the normal rate. Gun flash frames also show in state 6. The run should behave the same at both frame rates, with no gun images in state 6.

The stall guard in the movement update increments prevValueCounter each step. Once it reaches 5, it checks whether m_centre.x has gained 20 px over prevValue. If it has not, and the state is not 6, 8 or 3, it snaps the hero forward. With RenderingEngine.frameRate60 on, steps come twice as fast, so the window covers half the time and normal slow movement gets mistaken for a stall. I'm making the threshold 10 steps at 60 fps and keeping 5 otherwise. I'm not halving the 20 px distance, because a distance check over the same wall-clock time is the clearer reading. I also need to check that other per-step counters handle 60 fps consistently.

Separately, the gun image block runs when showGunCounter > 0 and excludes only state 8. The stall guard treats state 6 like 8, so I'm excluding 6 from the gun flash too. A test should confirm the forward snap happens after the same elapsed time at both rates, and that no gun frame is drawn in state 6.